The variable group editing web form no longer builds against the current core library. Several enum members it relies on were renamed there: variable group categories, requiredness changes, required types and special variable types. A newly imported type name also clashes with the ASP.NET link button. The page must compile again and behave exactly as before. Universal and discontinuation groups should still check the right special date. Forcing completion status to unknown should still work. New variables should still start as not required. Other pages are being brought in line with the same renames.

Today the page refers to enum members that are probably gone from the shared core types. `IsUniversalVariableGroup` and the special-variable check compare `Entity.Category` against `VariableGroupCategory.Universal` and `VariableGroupCategory.Discontinuation`. The save path builds a nullable `VariableGroupRequirednessChanges.ForceUnknown` when `forceCompletionStatusAsUnknown` is true. Adding a variable sets `RequiredType.Optional`. The discontinuation lookup passes `SpecialVariableType.DiscontinuationDate` to `HasSpecialVariableBeenSet`. None of these names should be left after the rename, so the fix is to point each one at its new counterpart and change nothing else.

The mapping I am using is Universal to `Subject`, Discontinuation to `Project`, ForceUnknown to `Unknown`, Optional to `No`, and DiscontinuationDate to `Discontinuation`. This matches the shape of the calls: the death-date check runs with a null project id, which fits a subject-wide category, and the discontinuation check passes `entity.ProjectId`, which fits a project category. I still need to confirm in the core enums that these are the intended equivalents and not merely members that happen to compile. A wrong pick would compile cleanly and quietly cache the wrong `isDeathDateSet` or `isDiscontinuationDateSet` flag.

I am not adding a translation layer or keeping the old names through obsolete aliases. The other pages already switch straight to the new members: `IntervalType.Fixed`, `EnrollmentStatus.NotInProject`, and the renamed error codes and parameter keys. Staying consistent with them is simpler.

Separately, `LinkButton` is probably ambiguous now because one of the imported CymeVik namespaces exposes a type with that name. I will add a using alias to `System.Web.UI.WebControls.LinkButton`. That keeps the existing references unchanged and avoids qualifying every use. I still need to check which namespace brings the clash in.

Not every comment gets updated. The requiredness comment must say `Unknown`, since it names the value directly. The comments about "universal groups", "discontinuation groups" and a variable that "starts as optional" describe meaning rather than member names, so they can stay. The `isDiscontinuationDateSet` cache key must keep its name, because the markup or script probably reads it. The ternary still yields null when nothing is forced, so the manager still sees no forced change in that case. For testing, the page has to build. After that, a subject-category group should cache the death-date flag, a project-category group should cache the discontinuation flag, and any other category should cache neither. Saving with the force flag should pass `Unknown`, saving without it should pass null, and a newly added variable should carry `RequiredType.No` with layout template type 0.